Item selection can hang: while the player's nitro is active or `ebi` is positive, every Nitro or Shadow roll is rejected and rerolled. When the magnet has no weight left to fall back on, the loop never ends and the game freezes. Item picks must always finish.

Today the selection loop rolls an `itemType`. If `Player.instance.IsNitroState()` is true or `Player.instance.ebi > 0f`, it does `continue` whenever the roll is Nitro or Shadow, and breaks on anything else. The comment admits this only terminates while another item still has a positive weight. When `magnetWeight` is zero, every roll can come back as Nitro or Shadow. Then `continue` fires forever and the frame never returns. The "never handed out" promise is what causes the hang.

I am making the reroll conditional on `magnetWeight > 0`, so there is always a real alternative to reach. Without one, the roll is accepted rather than looping. I am also softening the comment from "never" to "not". A test should set nitro state or a positive `ebi`. With `magnetWeight` at zero, selection must return. With a positive `magnetWeight`, it must never yield Nitro or Shadow.